In a mission whose victory condition is time (E_VICTORY_CONDITION_TIME), the rescue countdown runs out and nothing decides the mission. The rescue team stays hidden and the game never reports a victory. When the countdown ends, the mission should be won: the finished-mission event should fire with victory, and the rescue team should appear. The countdown should also start fresh from the mission's configured amount each time a mission starts. This is the whole point of a survival-style mission, so the mission must not hang at the end.

When a mission starts with the time victory condition, WaveManager sets `_rescueTeamTimer.timerTime` to `victoryConditionAmount`. It then hides the rescue team and starts the HUD `RescueFrameTimer` with the same amount. When the timer fires, `HandleRescueTeamEndTimer` only sets `_rescueTeamTimerEnd` and calls `HandleRescueTeamEndTimerOrCameraAnimationEnd`. That path seems meant to run after victory has already been declared, when it joins the end of the countdown with the end of the camera animation. Nothing on it calls `HandleVictoryOrGameOver(true)`, so the countdown alone never wins the mission.

The fix goes in `HandleRescueTeamEndTimer`. If `_hasAlreadyHandleVictoryOrGameOver` is still false, the end of the countdown is the victory, so it calls `HandleVictoryOrGameOver(true)`. Otherwise the old combined handler still runs, so the later flow that waits for both timer and camera keeps working. I prefer this to changing `HandleRescueTeamEndTimerOrCameraAnimationEnd` itself. That method is also reached from the camera-animation end, and making it declare victory would mix two steps. I also guard the handler so it returns early when `_useSponsoredWaves` is off. I still need to check what that flag covers and confirm that the time condition only applies when it is on.

Setting `timerTime` alone may not restart the countdown. A timer left from an earlier mission or run could carry stale progress. So I set the duration through `TimerDuration` and call `ResetTimer()`, and the countdown begins from the configured amount. I need to look at the timer class to check that `TimerDuration` and `ResetTimer` do what the names suggest, and whether other callers still use `timerTime`.

There are edge cases. If the bunker falls before the countdown ends, victory or game over has already been handled, so the timer end must not turn it into a win. The `_hasAlreadyHandleVictoryOrGameOver` check covers that. A timer that fires twice would also fall into the else path rather than declaring victory again.

The test scene needs more setup. `MissionScene` currently hard-codes the end-of-start-wave condition with an amount of 1. I give it optional parameters for the victory condition and amount, so existing tests are unchanged. The HUD rescue frame also needs a `_timerLabel` `UILabel`, because `InitTimer` probably writes to it and would fail on a null label. The victory path probably plays a camera animation, so the test builds a "CameraRig" with a camera, an `Animation` whose clip is named "Rescue", and a `CameraController`. It also sets the scene's rescue team instance to one from `RescueTeamTests.RescueScene()`.

The test should run a time mission with an amount of 3. After the first step, the "RescueFrame" object is active and the rescue team's renderer is disabled. After running 7 seconds, no finished event has arrived. Within a few more seconds the event arrives with victory true, and the rescue team's renderer is enabled again. The listener on `MissionHasFinishedEvent` is removed in a finally block so it does not leak into other tests.